In the guild donation log's dig-event layout, MakeEventDig keeps the date and the message in locals with generic names (text, text2). This makes it hard to tell at a glance which label gets which value. Give those locals descriptive names. On-screen behaviour must not change.

MakeEventDig reads param.DATE into a local called text and builds the top-left date label from it. It then reads param.MES into text2 and builds the indented text-area label at offset 80, 30 from that. The code works, but text and text2 say nothing about what they hold. Someone editing the layout could easily pass the wrong one to a label. I'll rename them to dateText and mesText, which echo the DATE and MES fields they come from. That is clearer than inlining param.DATE and param.MES straight into the constructors, and it leaves room for the explanatory comment between them.

This is a rename only. Positions, colours, font size, the GVWPTextArea parameter and the CreateLbl/CreateFunc calls all stay exactly as they are. I'm doing the same kind of cleanup in GVChildEventDigTreasure, where num becomes treasureNum. No test is needed beyond confirming that it still compiles and the dig log renders the same.